On the invoice list screen, searching with no row selected can crash, because the void-count check reads the selected row without looking for null. Starting the progress bar again while an earlier timer is still live can end the new run early. Both should work reliably.

The query builder reads Invoicesxx.Zffs to decide whether to switch the query to all voided invoices (Zfbz "1", Bz "全部"). When nothing is selected, Invoicesxx is probably null, and that read throws. The fix is to treat "no selection" the same as a void count of "0", so the screen's current void flag stays as it is. I add the null check in the condition itself and leave the rest of the method alone.

In RunMetro, each start creates a new Timer and assigns it to the field. Any earlier timer is never released, so its Tick can still fire StopMetro and end the current run before its own 2000 ms. I dispose the old timer with a null-conditional call before creating the new one. The other screen's RunMetro gets the same fix. A test should check that a query with no row selected keeps the void flag and does not throw. It should also check that starting twice keeps the bar running the full interval after the second start.